Converting a list of records into a DataTable fails whenever the record type has a nullable property such as int?, and the catch reports it as an error. Nullable properties should convert normally, with null values appearing as empty cells, so such records can be exported.

Today the conversion builds one DataColumn per public property, passing prop.PropertyType straight through. DataColumn rejects Nullable<T> as a column type, so the constructor throws for any int?, DateTime? and so on. The surrounding catch turns that into a reported failure, and the whole table is lost even though only one column is affected. The fix is to ask Nullable.GetUnderlyingType for the inner type and fall back to PropertyType when it returns null. That keeps non-nullable and reference types exactly as before. A DataColumn already allows DBNull by default, so nullability isn't lost.

Once the column type is the underlying type, row filling also needs attention. A property whose value is null should be stored as DBNull.Value rather than a bare null. I coalesce GetValue's result with DBNull.Value, which also covers null strings and other reference types. A test should use a record with an int? property, once set and once null. It should check that the column's DataType is int, that the set value round-trips, and that the null row holds DBNull.